When wrapped text is previewed, the outline path currently returns the raw folded glyph bodies from the wrap result and never disposes the bodies the wrap creates, neither folded nor flat. These temporary solids leak on every preview. Separately, text containing an empty glyph such as a space makes loop sorting report failure, so every character body is dropped. Previews should release their temporary bodies and text with spaces should wrap normally.

Right now, when helper.WrapText succeeds, retVal is set to textData.FoldedGlyphs and nothing disposes the solid bodies the wrap created. That covers the folded glyphs and, when present, the FlatGlyphs dictionary, whose values are dictionaries keyed by face. I want the preview to return only curves. So I walk each list of folded ISolidBody values, collect the outline through GetSolidBodyOutlines with the current trans, and then dispose the bodies. The outline curves are copies, so disposing the source bodies afterwards should be fine, though I still need to confirm that GetSolidBodyOutlines really copies. FlatGlyphs can be null, so that branch needs a guard, and it is nested two dictionaries deep. A small helper disposes each body only if it is not already IsDeleted, because the same body could appear in both the folded and flat sets. After that I return the fresh outline list directly.

The second problem is in the loop-sorting routine. It returns sortedLoops.Count > 0, so a glyph with no loops, such as a space, reports failure, and the caller then throws away every character. An empty glyph is valid and should succeed with nothing to add, so the routine should return true. Tests should check that text with spaces produces outlines for the other characters, and that after a preview no wrapped bodies remain undeleted.